The setup "check user" endpoints, both the current one and the obsolete one, answer any caller that reaches them, whether or not that caller may create a setup. They should respond only to callers allowed to perform setup. Otherwise they should refuse, so that the setup pages and the older clients behave consistently.

Both CheckUser actions first ask whether the token is authorized for Operation.ModifyNotAllowed. If it is, they return success or true at once. Otherwise they go on to look at the client username. Neither action requires Operation.CreateSetup, so a signed-in user with no server role still gets an answer. I plan to add an AssertAuthorized(Operation.CreateSetup) call as the first statement in each action, ahead of the ModifyNotAllowed shortcut, so that no branch answers without it. Adding another IsAuthorized branch would only change the result, not refuse the call. AssertAuthorized probably surfaces as a 403 through the existing pipeline, but I still need to confirm that.

For the test, I'll extend the existing LicenseSetupTests flow. After the mail settings checks, I'll take ServerRoleDatabase from the test server's services and call RemoveUserFromAllServerRolesAsync for the administrator. Then I'll call both ui-api checkUser URLs and expect HttpStatusCode.Forbidden. For the obsolete route I'll use a domain-style username, DOM%5Cbob, with updateClientPassword=true, so the refusal is shown to come before any password update is attempted.